The zip wrapper still uses the old Ionic.Utils.Zip API, so it no longer builds against the current DotNetZip library. It should build again and behave as before. Extracting a whole archive must still silently overwrite existing files, and extracting a single named entry must still work.

The wrapper imports Ionic.Utils.Zip. It calls zip.ExtractAll(dstDirectory, true), where the boolean means overwrite. For a single file it calls zip.Extract(name, stream). In the newer library the namespace is Ionic.Zip, and overwriting is chosen with the ExtractExistingFileAction enum, so I pass OverwriteSilently to keep the old "true" behaviour. Extracting one entry now goes through the entry itself: zip[targetFileNameInArchive].Extract(zipstream). The indexer probably returns null for a name that is not in the archive, which would fail differently than before. That needs a look. The FileStream with FileMode.CreateNew stays as it is, so single-file extraction still refuses to overwrite. The checkEntryPath loop still runs over every entry before ExtractAll.

Tests should check three things. Listing prints each entry and then the count. Unzipping writes over files already in the destination. An entry escaping the destination aborts with an IOException before any file is written, including "../dst2/x", whose path starts with the destination's name.